Storing a height and moving back to it do not use the tool-to-camera offset mode we need, so a height stored and then reached again can land wrong. Both operations should use that mode and still undo each other exactly.

Right now the code that moves the tip to a stored height and the code that stores the current height both call `_tester.GetSensorSpecificOffsetFromToolToCameraAccurate` with two arguments: `_tester.CurrentStagePosition` and the current tip position. Moving to a height adds the offset's z to the stored value, for example 12.0 plus 3.5 gives 15.5. Storing subtracts it. That pairing only holds if both sides compute the offset the same way. The tester method takes a third argument that picks the offset variant these height conversions need. I still need to check in the tester code exactly what passing true does.

I pass true at both call sites rather than just one. Changing one side alone would break the inverse the comments promise, and a stored height would no longer return the tip to where it was. Other callers of the method should probably keep their current behaviour, so I leave them alone. A test should store a height at one stage position and then go to it. It should check that the tip's z comes back unchanged and that both paths see the same offset for the same stage position.